A delivery note's amount in its own currency is wrong after the exchange rate changes. If I use the rate button in the delivery note editor to switch a CZK note to EUR, the item amounts stay in CZK, which is correct. But the editor's foreign-currency amount does not show the converted value. For a note of 2 × 150 CZK converted to EUR at 25, the editor should read 300,00 CZK and 12,00 EUR. Users rely on that figure to check what the customer will be billed, so it has to match the note's currency and rate.

Vydejka.CastkaCizi is documented as the note's amount in its own currency. In practice it sums Cena_Celkem_PoSleve from DOKLADY_Polozky for the note's ID. That column is probably the discounted item total in the main trading currency, not the foreign one. A note that has never changed currency hides the problem, because both figures are the same. Once frmZmenaKurzuVydejka moves the note to EUR and leaves the item amounts in CZK, the sum still returns the CZK total. The editor then shows that total where the EUR amount belongs.

I'd rather not rebuild the conversion here with the rate and a division, or query a different column directly. The shared warehouse layer already has Shared.NETCore.Sklad.Vydejka.CastkaCizi. Delegating to it keeps a single definition of "amount in the note's currency", so this wrapper cannot drift from it again. It also means rounding and the per-item foreign price come from one place. Whether that shared function handles a note still in the main currency the same way the old sum did needs a look before I rely on it. The summary comment should change to match, since it should no longer name the column.

The bug only shows after a real rate change, so I want an end-to-end editor test. The test harness's dialog handler, not the Editor callback, dispatches on the form type. It needs a branch for frmZmenaKurzuVydejka that sets cboMenaNova to currency 2 (presumably EUR), puts 25 into the nm_Kurz2 numeric editor, and confirms with BtnOK. The test builds a note for Partner with one item of quantity 2 at 150 through Vydejka.Create and CreateItem, using its own product code so it doesn't collide with the other tests.

The test opens the note and clicks btnZmenitKurz. It then joins the trimmed text of lblCastka, lblMena, lblCastkaCizi and lblMaCizi, cancels with BtnStorno, and asserts "300,00 CZK 12,00 EUR". That pins down both halves: the CZK total stays at 300,00 and the foreign figure is 300 / 25 = 12,00 in EUR. Cancelling afterwards keeps the editor from saving anything.